The demon lord's crystals have no bullets to fire. Their configured bullet prefabs, "Missiles/demon_orb" and "Missiles/magic_crystal", are not registered with the host, so nothing can be built when those crystals cast or when the final form of the boss attacks. The demon orb should fall onto the spot it is aimed at and burst into the demon power explosion there. The magic crystal bullet should fall in the same way. Without these, the demon lord fight cannot be played properly.

The missiles file registers each projectile kind through Kind<T>, with a configuration lambda for each: ghost fire, the crystal arrow, the energy arrow and the fireball. There is nothing registered for Anim_DemonOrb_Bullet or Anim_MagicCrystal_Bullet, so MagicCrystal_DemonOrb.cast_bullet_prefab and AI_Boss_DemonLord_Final.bullet_prefab have no prefab to resolve to. I want to add both kinds beside the others, with path constants in the same style as the existing ones.

The demon orb needs explosion_name set to "demon_power_explode". That effect is already registered in MonsterEffects, but the name is written out as a string literal in three places. I'll give it a constant, DemonPowerExplode, and use it here and in all three places in that file, the same way EnergyExplosion is used. The constant has the same name as the effect class, so inside that file the Blast call has to name Solvenex.DemonPowerExplode explicitly. The magic crystal bullet has nothing I know of that needs setting, so it gets an empty configuration lambda. It is probably worth checking whether it has its own explosion field. I'll also update the header comment to say how each bullet falls.

The ghost armour servants, which are being added alongside this, reuse Missiles.Blast, giving it a controller and a hit box. Its summary should now list the ghost servants among its callers. For tests, an encounter that spawns the demon lord's crystals should cast without a missing-prefab failure. The orb should land on its target and spawn "demon_power_explode" there. The third-level servant test already covers the Blast reuse.